The level-building code is hard to read because the same throwaway names are reused for different things. `gm` and `tempObj` sometimes mean a whole ring (a block) and sometimes a single segment of a ring (a part). This happens in the block generator, the game setup that stacks rings, and the mesh generator. The names should say what each object is, so that whoever reads or changes ring and segment creation can tell them apart. Behaviour must stay exactly as it is.

In `GenerateBlock`, the instantiated `blockPrefab` is held in `gm`. Each segment built by `MeshGenerator.Instance.GenerateMesh` is held in `tempObj`. The segment is then parented under the block, zeroed in local position, linked back through `parentBlock`, added to `partsInBlock`, and optionally has rotation activated. After that the block is given a random yaw, or a fixed 150 degrees for centre blocks, has `isLast` set, and is returned. `tempObj` also names the returned block in `HelixGame`'s spawning code and the new part inside `GenerateMesh`. So one name stands for two different kinds of object, and `gm` says nothing at all.

I'll use `blockObj` for any ring GameObject and `partObj` for any segment GameObject, and apply them the same way in all three places. That way a block has one name from where it is created to where it is placed on the cylinder, and the same holds for a part. I'm leaving `tempCylinderObj` in `HelixGame` alone because it already says what it holds. I'm not pulling the repeated `GetComponent<HelixPart>()` calls into a local variable either: that would reach past a pure rename, and I want this step to have no effect on behaviour.

These are method locals, so nothing outside the methods refers to them and no serialized fields or scenes are touched. The risk is limited to missing an occurrence, which the compiler would catch. A quick play-through, or an existing generation test, should confirm that ring positions, rotations, crystal and bonus placement, and segment counts are unchanged.